The analyst form-editor test loops over a list of editor pages and still includes the inline editor (FormEditInline). That editor is no longer part of the set the analyst test should check, so the test is out of step. Update the test so it covers only the editors that still apply.

Right now the test builds an analyst SiteClient and walks a dictionary that maps a URL fragment to the name of the editor page it expects. Each entry is requested in the loop. FormEditInline is one of those entries, so the test keeps checking an editor that should no longer be in this list. The likely cause is that the inline form editor was dropped or changed elsewhere in the project. I still need to confirm that, because other files are not part of this change.

The smallest fix is to take the FormEditInline pair out of the dictionary and leave the rest alone: FormEditLabel, FormEditUsrField, FormEditROField, FormEditTab, FormEditImageBrowser, the resultset=problem RSField entry and the filter entry. I'd rather not add a special case inside the loop, since the dictionary is the one place that declares what gets checked. Nothing else in this file needs to change. The test should then pin down that every editor left in the list still loads correctly for an analyst.